The string properties on this account entity (domain, username, password, server, registrar) read the generated row's columns directly. They no longer line up with the current generated table classes, and the same holds for the other model entities. Callers should still get plain string values from these properties so the server model builds and behaves as before.

Right now the file imports the namespace pclibCS.Generated.GeneratedTables along with pclibCS.Database.Sql. Each string getter returns the row field as is, for example _row.domain. The generated table types now appear to sit inside a GeneratedTables type rather than a namespace, so I switch to a using static import. The Sql import probably has nothing left to supply here, so I drop it, but I still need to confirm the file builds without it. Reading the raw field also skips whatever conversion the generated column value needs to become a string. I route each string getter through GetStringColumnValue, which is probably provided by EntityBase, so every entity turns column values into strings the same way. The alternative is to convert inline at each property or to change the property types, which would scatter the logic or break callers.

I leave the setters and the IsReadOnly guard alone, and I only touch the string-typed getters. The other entity files need the same import and getter change. How the helper treats a null or empty column still needs a look. A test should check that each getter returns the stored string, and should pin down what comes back for a null column.